The `GKServerVO` alias in the block-list proxy is misleading. It reads like a general server value object, but it names only `GKServer.ApiBlackListAlliance`. This is part of a wider readability cleanup. Anyone reading the alliance blacklist request should be able to tell at once what type the response has.

In `BlockListProxy`, a using alias maps `GKServerVO` to `GKServer.ApiBlackListAlliance`. That alias is the type parameter for `GKNet.Instance.Send` on request 13145 and the parameter type of the callback, which passes the result to `CityProxy.Instance.SeedAllianceBlackList`. The name says nothing about blacklists or alliances. A reader could easily take it for a shared base type. The cleanup elsewhere drops redundant qualifiers like `WelveLia.` and `SELSAVIO.` because those namespaces are already imported. Here the matching fix is to give the alias a name that describes its target, `BlackListAllianceVO`.

I could remove the alias and write the fully qualified type at both use sites. A descriptive alias is shorter and matches the file's existing style. Behaviour does not change: the aliased type, the request id and the callback logic all stay the same. The risk is any other use of `GKServerVO` in this file. The compiler will flag any I miss. No new test is needed, and a clean compile confirms the rename.